GetAssetInfoEx reports a first date, last date and record count that can disagree with the bars GetData returns for the same asset. For WTLM.AU, 3002, it should give 2023-01-02 to the last date with 522 records, matching GetRecordCount and the bars. Callers should be able to trust that the extent describes the data they will actually get.

PopulateAssetInfoEx gets the extent straight from storage. It calls CobraRange on the "price" file for the first index and count. It returns early when the count is zero, and otherwise reads the first and last dates through PriceDates. That is the extent of the stored records, not of the bars GetData hands out. WTLM.AU shows the gap: its first quoted date is 2022-12-29, but a request from 2022-01-01 starts at 2023-01-02, and GetRecordCount(3002) gives 522. So the asset info describes something callers never see. The dividend yield series has the same kind of drift, which is why it is moving onto ReadBars.

The fix is to stop reading the cobra range here and get the dates and count from GetFirstdateLastdateReccount, with no padding and no adjustment. That is probably the same path GetRecordCount uses, so the two stay in step without a second copy of the bar filtering. I also update the doc comment to say the extent is that of GetData's bars. One thing to check is what the helper returns when an asset has no bars, since the early return that kept the defaults goes away. A test should pin GetAssetInfoEx(3002) to (2023-01-02, Last, 522).